Several of the move-by-elevation commands do not stop when the user cancels a prompt. If the design-elevation pick is cancelled, the target point stays at the origin and the objects are shifted as if the origin had been picked. If the distance prompt is cancelled or left empty, the move still runs with whatever value it holds. Pressing Esc at any of these prompts should end the command and leave every object where it was, so a cancel never becomes an unintended edit.

In this file the first pick writes position = result.Value only when the status is OK. Otherwise position keeps its initial origin value and the code carries on. The later move computes disZ as position.Z minus position1.Z plus dis, so a cancelled pick turns into a shift of minus position1.Z. In the other path, ed.GetDistance runs and its status is never read before the transaction starts and pdr.Value is used. In the third spot, pdr.Value goes into dis without a check, and when the point prompt itself fails, dis stays 0 and the move still runs. The cause is the same in every case: a prompt result is either checked only for success or not checked at all, and nothing handles failure.

I could validate just before the transaction, for example by testing position against the origin. That can't tell a cancel from a real pick at the origin. It also can't tell a cancelled distance from a typed zero. So I check each prompt right after it returns and leave the method when the status is not OK. The first early return sits inside a try whose finally block releases the document lock, so returning there still releases it. The later returns come before the transaction starts, so nothing is open yet and nothing needs to be disposed. I also rewrite the comments that described the old fall-through.

The X/Y alignment commands have the same gap and need the same guards. The midpoint commands keep a reference entity that can stay null on cancel. They should return early and open that entity again inside the second transaction instead of using it after its own transaction has ended. Tests should cancel each prompt in turn, including an empty distance entry, and confirm that no entity coordinates change. A completed run should still move objects by exactly the design Z minus the reference Z plus the entered difference.